Masks that mix polygons and points misbehave in spatial operations. On a coverage, a value can be handled by both the polygon mask and the point mask, so an action runs twice or sees a value that was already changed. Cropping with a polygon and a point together loses the point's value. A mask point that sits within snapping distance of a value, but just outside the extent of the mask points, is ignored. When filtering features, interior results can list the same feature twice, and erasing drops lines and other non-point features. Each value and feature should be handled exactly once, and kept when it should be kept.

Today the coverage path runs a polygon pass and then a point pass over the same coverage whenever both kinds of mask geometry are present. Each pass decides inside or outside on its own and applies the inner or outer action. A value inside a polygon but not on a mask point is treated as inside by the first pass and outside by the second. With crop, the outer action then wipes out values the other pass kept, so a polygon-plus-point crop cannot return both the polygon's value and the point's value. There is also no guarantee that an action runs only once per value, and the second pass reads numbers the first pass already changed.

I want one decision per value. The point pass already walks every value, so I make it count a value as inside when it matches a mask point or lies in any polygon. The polygon pass then runs only when there are polygons and no points, which keeps its current behaviour and cost for the plain polygon case. For the polygon test inside the loop I cache each polygon's X and Y arrays once, next to the cached point coordinates. I check the polygon's EnvelopeInternal first and only call PointInPolygon.IsPointInPolygon when the value falls inside that envelope. I should confirm that passing the polygon's full Coordinates and NumPoints gives the same inside answer as the polygon pass for polygons with holes. I'd rather compute one inside flag than run two passes with bookkeeping between them, because then FilterInterior's swap of the two actions still applies in one place.

The point pass also builds an envelope around the mask points as a cheap pre-test. Nothing widens it today, so a value a hair outside the extreme points is rejected before EqualCoordinates ever compares it, even though it is within snapping distance. A single point at 2.000001,2 against a grid value at 2,2 fails this way. EqualCoordinates probably scales its tolerance by coordinate size through RelativeSnappingDistance. I therefore widen the envelope by three times that distance times the largest |X|+|Y| among the points, which is comfortably more than any per-point tolerance. I keep the pre-test instead of dropping it because it is what keeps large coverages cheap.

On the feature side there are two separate bugs. When filtering the interior, the polygon results and the point results are concatenated, so a feature that satisfies both appears twice. Adding Distinct fixes that, but it depends on how features compare. Reference equality is probably what applies here, and that is what I want, but I should check whether a feature type overrides Equals. When filtering the exterior, FilterFeaturesByPoints only looks at point geometries, so lines and polygons vanish, even though a mask point can never match them. I let every feature through the loop and move the IPoint check into the match condition. Non-points then never match, and the exterior branch keeps them.

The exterior path chains the two filters, so a feature must survive both. With this change a line outside all polygons now survives the point filter as well. The interior path is unchanged apart from deduplication. Related fixes elsewhere, such as inserting an operation as the last in a set and the renderer changes, are independent of this file.

Tests should pin down these cases:
- a single near-miss mask point sets grid index 8 when overwriting with 5;
- a mask with one polygon around the origin plus a point at 2,2 crops to exactly the values 0 and 8;
- erasing with a point mask keeps a line feature and removes the matching point;
- interior filtering of a point that is both inside a polygon and on a mask point returns it once.